The RVC selection prompt identifies its two entries ("workstation RVC" and "employee's RVC") by the bare numbers 1 and 2. The same 2 is then compared again when reading the choice. The meaning should be obvious at each place where these numbers are used, so the add and check steps can't drift apart.

Right now the handler adds entry 1 with the workstation's current RVC name and preselects it. It adds entry 2 with the employee's RVC name only when `OP.UwsDef.RevenueCenters.IsRvcInList(empl.RevCtrID)` is true. After `OP.RunRequest`, it sets `useEmployeesRvc` by testing `request.SelectedEntry.Number == 2`. The meaning of 1 and 2 lives only in the comment above. The literal 2 appears twice, and nothing ties them together. If someone renumbers one without the other, the choice gets read wrong.

I'll use named constants, `USE_WORKSTATION_RVC` and `USE_EMPLOYEE_RVC`, for both the `Add` calls and the comparison. The constants still need to be declared in the class with values 1 and 2. That way the numbers users see are unchanged and the behaviour is identical. I'm not switching to an enum, because `Add` and `SelectedEntry.Number` probably take plain ints. A test should check that picking the second entry sets `useEmployeesRvc` true, and that the preselected first entry leaves it false.